The simulated keypad writes an osversion file that no longer looks like the one on real units, which carry a newer image date and an extra third line. Tests should run against a realistic file so the OS version comparison is exercised on what devices actually report.

Right now the Keypad fixture writes Windows/osversion as two lines: the image name winceR6_r1234YF and the date 29/09/2015. Every test package declares its required OS as "winceR6_r1234YF 2015/09/29", so the two agree once the date is reordered. I want the fixture to match real hardware, with a 2016 date and a trailing "10.30" line. That means every Package call declaring that OS has to move to "winceR6_r1234YF 2016/02/01" too, including the ones in OsUpdateTests, ServiceKeyTests and InstallTests. Otherwise these tests would stop representing a matching OS.

The new date is also a sharper test than the old one. 29 can never be a month, so a day/month mix-up in the old file would probably have failed loudly. 01/02/2016 reads as a valid date either way. The tests should pin two things: the file's day-first date is read as 1 February 2016 and matches the package's 2016/02/01, and the extra third line is tolerated rather than breaking the parse. Whatever reads osversion still needs a look to confirm it doesn't assume exactly two lines.